When the user switches tabs in a UITabBarController, the tab bar observer reports the new tab twice if that tab has no nested observer. Tabs the user has already left also keep reporting view changes through their old observers. Each tab switch should produce exactly one report, for the current view only.

The tab-change handler currently calls HookUpChildViewChangeEvent with the new child and then calls OnViewChanged with the same child. When the new tab has no nested observer, HookUpChildViewChangeEvent already raises the change, so the explicit call reports it a second time. The extra call should go. HookUpChildViewChangeEvent then does the reporting on its own, either for the new tab or for the view its nested observer shows. HookUpChildViewChangeEvent also overwrites childObserver without unhooking the previous one. A navigation controller in a tab the user has left keeps pushing changes into ChildObserverViewControllerChanged.

Before replacing childObserver, I unsubscribe ChildObserverViewControllerChanged and dispose the old observer. This sits before the null check so that a null new tab also releases the old observer. The sibling observers need the same unhooking when they hook up a child and when they are disposed.

A test should switch from a plain tab to a navigation tab and back. It should assert that each switch is reported once, and that a push inside a tab that is no longer current is not reported.